In the lookups that map a document or output file type to its DLL name in the configuration XML, the matched DLL node sits in a variable named `nos`. That name says nothing about what it holds. These local names should read clearly, with no change in behaviour.

Both lookups walk a node list and compare an attribute to the requested type, ignoring case. On a match they select the child "DLL" node and use its InnerText. The first returns it directly. The second stores it in docType and breaks out of the loop. In both places the selected node goes into a local called `nos`, which gives the reader no hint that it is the DLL element. I plan to rename it to `dllNode` in both spots. Nothing else in the method body changes, and the same kind of cleanup is happening in neighbouring files at the same time.

Since this is only a rename, the comparison logic, the early return and the break all stay as they are. One gap remains in both: a match with no DLL child would still throw on a null node. Tests should pin down that a matching type yields the DLL text and that a non-matching type leaves docType empty.